Print settings (PRINT7, PRINT8 and the others) are written in two places: the print settings dialog and the step that applies the user's stored values. Each uses its own copy of the "write only when the value changed" check, and they write differently: one sets the integer, the other a string. Both paths should store a print setting the same way, and should leave the document untouched when the value is already the same.

When the settings dialog closes, it ends with a private static `Set` helper. For each radio-button group (PRINT12, PRINT13, PRINT14, PRINT10, PRINT7, PRINT8), `Set` compares `D[name_].I` with the new value and assigns `.I` only if they differ. `HoteiUtility.SetUserData` does the same compare for PRINT7 and PRINT8, but it assigns `.S = values_[0].ToString()` and `.S = values_[1].ToString()`. So the same item is stored two ways, and the rule "don't touch data when nothing changed" lives in two copies that can drift apart. Whether the string write behaves any differently inside `DataManager` still needs a look. The risk of keeping both copies is clear either way.

I'll add a public `HoteiUtility.SetPrintSetting(DataManager, string, int)` that holds the compare-then-assign-`.I` logic. `SetUserData` will call it, keeping its length guards and the `isZeirishi_` and null early return. The dialog will call it for all six items, and its private `Set` goes away. Putting the helper in `HoteiUtility`, not making the dialog's `Set` visible, keeps it next to the PRINT constants that both callers already use. Both callers share the `DataManager` indexer, so nothing else has to change. A test should check three things. Writing a value equal to the current one leaves the item unmodified. A differing value is stored and reads back through `.I`. `SetUserData` skips indexes that are past the end of a short array.